On bill of material routing operations, `U_OprOverlayCode` is typed as an integer in the API. The underlying field holds text, so reading or writing it as an int does not match the data. The property should be a string on both the interface and the implementation so that callers can handle overlay codes correctly.

Right now `IBillOfMaterialRoutingOperations` declares `U_OprOverlayCode` as `int`. The bean implementation in `BillOfMaterialRoutingOperations` reads it with `Get<int>()` and writes it with `Set`. The column probably stores a code string, not a number, so an int typing can mis-convert or fail on non-numeric values. The fix is to retype the property to `string` in both the interface and the class, using `Get<string>()` there. I am not adding a parallel string property beside the int one, because keeping the wrong type around only invites misuse. This is a breaking change for callers that assign ints, and those call sites still need a look. A test should round-trip a non-numeric overlay code, and also an empty value.

Separately, I am making `IBillOfMaterialPhantoms` and `BillOfMaterialPhantoms`, plus the routing operations interface, `partial`. That lets further members live in another file without touching the declarations here. The partial modifier changes nothing for callers.